Blueprints and materials that leave a production job still react to every price change. A dropped material keeps rewriting its old list view row with new prices, and the objects are never released. Once an item leaves the job, it should stop following prices.

The Material constructor subscribes Prices_PriceChanged to the static Prices.PriceChanged event. It never unsubscribes, so the static event keeps every material alive. When the collection drops a material, it clears ParentCollection, but a later price change for that type still runs the handler and updates the old m_lvi. Blueprint has the same problem. I could make Material disposable or use weak handlers. But the collection is already the one place that knows when an item leaves: Remove, Clear and the material pruning in RecalculateMaterials. So I will unsubscribe there. That means both classes need Prices_PriceChanged to be internal instead of private. The constructor comments should say that the collection unsubscribes anything it drops.

In UpdateListViewItem, I am adding a return right after the Invoke when the call is marshalled to the UI thread. That way the caller stops there, and probably nothing after the branch runs off the UI thread. For the test, produce one item, hold on to the Tritanium row, then produce a different item so Tritanium drops out of the job. Raise a price change for Tritanium and assert that the held row still reads "Tritanium 660 2.00 1,320.00".